The line in TerrainManager that finds the MeshFilter for the world grid mesh casts the grid projector's parent to Transform. That cast does nothing and makes a simple lookup harder to read. The line should be plain, with the same behaviour as before.

After the grid polygon's normals are recalculated, the code takes m_gridProjector.transform.parent and casts it with "as Transform". It then gets the MeshFilter from that object's gameObject, assigns the grid mesh to it, and sets up tiled UVs using Global.gridStep. In Unity, Transform.parent is already typed as Transform, so the "as" cast only restates the type. It also wraps the expression in extra parentheses and hints at some type uncertainty that does not exist. Dropping the cast and reading parent.gameObject directly says the same thing more clearly.

Behaviour does not change. If the projector has no parent, the old expression and the new one both throw a null reference when .gameObject is reached. If the parent has no MeshFilter, meshFilter is null in both cases and the assignment fails the same way. Adding a null guard would change behaviour, so it does not belong in this change. No other code needs to change. A check that the grid mesh still lands on the projector parent's MeshFilter is enough.